The installer's database step needs two helpers from the shared core utilities that the core does not yet provide: locating the installer's own folder and creating a folder when it is missing. It must find the SQL scripts shipped beside the installer and create the full-text data folder before the database script runs.

Utils has only GetTemplatePath, which prefers HttpRuntime.AppDomainAppPath. That is the web application's root, while the installer keeps CreateDB.sql and DeleteDB.sql next to its own executable. DBDeployment now uses this namespace, so it needs an install-folder lookup based on AppDomain.CurrentDomain.BaseDirectory. That base directory usually ends with a separator, and DBDeployment appends "\\CreateDB.sql" itself. I therefore trim both the primary and alternate separator characters so the path does not get a doubled separator, on Windows or under Mono. This needs System.IO.

Before sqlcmd runs, DBDeployment also needs the FTData\<db> folder to exist. Directory.CreateDirectory creates missing parents and is already a no-op on an existing folder, so the Exists check is only a guard. A test should run the installer from an install folder beside a web folder and assert that FTData\<db> is created under the data path.